The report field view holders name the bound field parameter `obj` in `ConfigureViewHolder`, which hides that it is a `ReportFieldDto` being bound. We want a descriptive parameter name, consistent across all view holders, so the rebind logic reads clearly.

Today the GPS tag view holder's `ConfigureViewHolder(ReportFieldDto obj)` either passes `obj` to `_control.Update` when a control already exists, or builds a `GpsTagControl` from it on the first bind and adds it to `_llPlaceholder`. The sibling view holders' comments already talk about "the field", so the generic `obj` sits at odds with them. I rename the parameter to `field` and use that name at both call sites. Behaviour is unchanged: the null check, the early return and the single `AddView` stay as they are.

The same rename belongs in every sibling view holder (OTP, title, time, drop-down, date, date range, checkbox, text, numbered list, check box list, radio list) so they all match. This is a rename of the parameter only, so no override signatures break and no callers need edits. Since nothing runtime changes, a compile check is enough; no new test is needed.